The code refers to the same value kinds by two sets of names on `ETypeKind`. Some places use `Boolean`, `Integer`, `Decimal`, `Double`, `DateTimeZ` and `Uuid`. Others already use `Bool`, `Int`, `Float`, `DateTime` and `Guid`. This leaves switch statements and type declarations inconsistent, and they may not build against a single enum. All data-processing code should use one vocabulary for type kinds, so that process properties and attributes, conversion, parsing and analysis agree on each kind.

The well-known process properties and attributes in this file still declare their kinds with the long names. `IsViolator`, `IsFinished` and `IsReopened` use `ETypeKind.Boolean`. `Step`, `PreviousStep` and `Ordinal` use `ETypeKind.Integer`. Neighbouring code already switches on `Int`, `Float`, `DateTime` and `Guid`, for example the dimension-analyzer factory and the string parser. The root cause is probably that the enum is being settled on the short names, and every reference to the old members then has to move. I follow the short names that some code already uses rather than adding aliases. Aliases would let two names for one kind survive, and duplicate values can collide in switch statements.

In this file the change is only a rename. The display names, column names and the `nullable: true` flag on `PreviousStep` stay as they are. The wider rename needs more care. `Decimal` and `Double` both become `Float`, so the value-type mapping and the byte-size table now send single, double and decimal values to one kind. `DateTimeZ` becomes `DateTime`, although a comment there still says DateTimes are treated as time-zone-aware. Any remaining uses of the old names elsewhere, including serialized kind names, still need a look. Tests should pin down that these items report `Bool` and `Int`. They should also check that conversion, parsing, default values and arithmetic produce the same results under the new names.